The element-information test currently inspects the report grid by casting its data source to reportDataSource and reading the fields of reportList. This checks the model behind the table, not what the user actually sees. It would pass even if a column were wired to the wrong field, or if the element grid showed nothing. The test should check the text of the cells the window displays, column by column, through the table's own data source and delegate. It should also cover the element grid, not only the report grid, so that display regressions in the information window are caught.

Right now the test opens the information window from the stage-1 canvas and takes the report grid's DataSource as a reportDataSource. It then asserts on reportList entries: position, element, rofeed, permeateflow and feedsalinity. None of that goes through the delegate's GetViewForItem. So a mismapped column, or a delegate that ignores the column it is handed, goes unnoticed, and the element grid is never looked at at all.

I'll add a small local function in the test that takes a grid outlet name and a column outlet name. It gets the row count from table.DataSource.GetRowCount and asks table.Delegate.GetViewForItem for each row, passing the real NSTableColumn outlet from the window. Then it reads the NSTextField's StringValue. A related test elsewhere fabricates an NSTableColumn with just a Title, and another sets col.Identifier by hand. Both of those probably hide exactly the mapping I want to test, so here I pass the nib's own column object and set nothing on it. If the delegate relies on an identifier the nib doesn't set, this test should fail, and that is the point.

The assertions keep their meaning: the seven positions, the SELSALIO SW 400 SR element on every row, the ROFeed of the first row with the "▶ " marker stripped, permeate summed and scaled by ten within ±2 % of 34.7, and feed salinity starting at the rounded pass value and never decreasing. New is the check that elementGrid's col_ElementName shows exactly one row, SELSALIO SW 400 SR. Parsing now happens on the displayed strings, so any formatting change in the delegate will surface here too.